Crediting currency is error-prone. `CurrencyController.CreditBalance` accepts a bare int for the currency type, so callers cast `CurrencyType` to int just to call it. The plane-purchase check picks its currency with the magic numbers 2 and 0. I want credits to take the currency enum only, and the plane purchase to name its currency, so a wrong currency is caught early or is obvious on reading.

`CurrencyController` has an int overload of `CreditBalance` that does nothing but cast to `CurrencyType` and forward. The home screen uses it twice: in the rewarded-ad callback that grants one ruby, and in `AddCoin`. Both sites cast `CurrencyType.Ruby` to int, and then the overload casts it straight back. `AddCoin` also casts its `coin` argument to int, which it already is. Separately, the plane purchase sets `currencyType` to 2 for ruby planes (index at or above `FIRST_GOLD_INDEX`, which is 8) and 0 otherwise. Nothing ties those numbers to the enum.

I'll delete the int overload and have both credit sites pass `CurrencyType.Ruby` directly. Any other caller of the int form will then fail to compile, so the build will list everything that needs updating. `DebitBalance` still takes an int, and `GetBalance` is called with an int here. Changing those is a wider sweep, so in the plane check I'll keep `currencyType` an int but derive it from `CurrencyType.Ruby` and `CurrencyType.Coin`.

I still need to confirm that Ruby really is 2 and Coin is 0 in the enum. If they aren't, the balance check will start reading a different currency than it does today. A test should pin down that a ruby plane checks the ruby balance and a cheaper plane checks the coin balance, and that a finished rewarded ad raises the ruby balance by exactly one.